On the keyword chart, Tools > Add Project does not give the keyword shown to the project the user picks. After picking a project and pressing OK, the project should appear as a link on the chart, and File > Save should record the keyword against that project. Without this, adding a project from the keyword chart is of no use, and the user has to tag the project some other way.

The keyword projects links view already has an Add path that copies the project row into its cached table, marks the row not deleted and adds it so LoadProjects will draw it. It does not set the keyword on that row, though. LoadProjects filters by keyword, so a freshly added row probably never shows. The view also has no override of OpenAddEditItem, so Tools > Add Project on this chart probably falls through to a generic add/edit dialog that knows nothing about the keyword on screen. I need to check what the base class does there. My plan is to override OpenAddEditItem(modeName) to show KeywordProjectAddEditItemView. On OK with a selection, it resolves the project id through linksController.GetProjectID and hands it to the int overload. That overload calls Add with CurrentParentID and sets the dirty flags, so the save path persists the change. Routing the drop on the chart through the same overload keeps the two paths consistent. The edge cases are Cancel and OK with no selection: in both, nothing should happen.

A test should open the keyword chart on a newly created keyword and drive the dialog to pick "Sample project". It should then check that a LinkLabel with that text appears in the current links view. After File > Save, it should confirm that no dialogs are left pending. It should also confirm that exactly one undeleted ModuleItemKeywords row links module 3, item 301 and the new keyword.